The button and obstacle-picking code in the GUI is harder to read than it should be. In the rotating-spinner button setup, the point marking the centre of the button is stored in a variable called `size`, and a comment has to warn that the name is wrong. In `FindObstacleHoveredOver`, values are copied into temporaries or rebuilt point by point for no clear reason. I want this code to read plainly, with names that say what things are and no needless copies, while hover picking and the spinner icon behave exactly as they do today.

Right now, when the button type is the rotating spinner, the code creates a `CVerletObstacle` and computes the button's centre from `m_buttonPosition` plus half of `m_buttonSize`. It stores that centre in a `CPointBase` named `size`, right next to the `m_size` field that holds the real radius, 40% of the button width. That name is the problem. A comment has to explain that "size" is really the centre, and anyone reading the `CreateCircleRotating` call sees both `size` and `m_size` passed side by side. Renaming the local to `spinnerPosition` makes the call explain itself, so the apology in the comment can shrink to a plain statement that the spinner sits in the centre of the button. The centre formula, the radius, and the spin speed of multiplier × 5, negated when inverted, all stay untouched.

In `FindObstacleHoveredOver`, the obstacle list is first stored in a local `obList` that is used only by the loop. I can iterate `m_physicsSystem.GetObstacleList()` directly. The circle case copies `ob.m_position` into a local before calling `PointCircleCollideFast`, and the box case builds two fresh `CPointBase` objects from the `x` and `y` of `ob.m_position` and `ob.m_size`. Passing `ob.m_position` and `ob.m_size` straight through is shorter and says the same thing. The filtering on visible, initialised, user-placed, non-hidden obstacles is left as it is.

The one thing I have to check is the box case. Dropping the `new CPointBase(...)` copies is only a pure tidy-up if `PointBoxCollide` does not modify its arguments, and if `ob.m_size` is really a `CPointBase`, which its `.x` and `.y` use suggests but I should confirm. If `CPointBase` is a reference type and the helper writes to its inputs, the obstacle's own position or size would change. So I need to look at `CFenleniaCollisionUtil.PointBoxCollide` before relying on this. The circle case already used the local as a plain alias, so it raises no such question.

The same naming cleanup goes on elsewhere at the same time: the `verletTest` field becomes `physicsSystem`, and the tip-text loop variable `entry2` becomes `tip`. None of that touches this file's logic. A test should pin down behaviour that must not move. Hovering inside a placed circle or box obstacle should still return that obstacle. Hovering outside, or over level geometry, should still return nothing. The spinner button's icon should still be centred, with a radius of 40% of the button width and the same spin direction and speed.